The ticket detail page's code-behind in the HelpDesk namespace carries two misspelled private names: the flag that records whether the current user is the ticket's assigned performer is spelled `_isPerforumerOfThisIssue`, and the method that loads the subscriber list is spelled `GetSubcribers`. The typos make the code harder to search and read, and they invite copying. Both names should be spelled correctly at every declaration and use, with no change to what the page does. That covers comment visibility, the take-over prompt and subscriber loading.

The field `_isPerforumerOfThisIssue` holds whether the signed-in user is the assignee of the open ticket. It is set in two places. The first is the ticket-loading code, which compares the `AssignedToUserID` column with `CurrentUserID` and treats a DBNull as no performer. The second is the postback path after `cn.Open()`, where it compares `TicketUtils.GetTicketAssigneeId(_issueID)` with `CurrentUserID`. It is read in two places. It decides whether the add-comment button gets the `PromptToTakeOver();` client prefix on a New ticket, and whether the comment query adds `AND ForTechsOnly=0`. The method `GetSubcribers` fills `rptSubscribers` from `TicketSubscribers.GetTicketSubscribers(_issueID, cmd)`. It is called after `GetComments()` both in the initial load and in that postback block.

The problem is only spelling. "Perforumer" should be "Performer", which matches neighbours such as `_isPerformerInThisCategory` and `_performerId`. "Subcribers" should be "Subscribers", which matches `TicketSubscribers`, `rptSubscribers` and `aNewSubscriber`. None of these are wrong in behaviour, but someone grepping for "Performer" or "Subscriber" misses them. That is how inconsistent names spread.

Both members are private, so the fix is a plain rename of the declaration and every reference in this class: `_isPerformerOfThisIssue` and `GetSubscribers`. I don't need a wrapper or a compatibility alias, because nothing outside the class can bind to private members. Markup for the page can't reach them either, since the generated page class only sees protected or public members. I'll still search the project for both old spellings, in case a comment, a string or some reflection-based code refers to them by name. That is unlikely, but cheap to rule out. While I'm in the file I'll leave other logic alone, including the null handling of `_performerId` and the query building, so the change stays a pure rename that is easy to review.

There are few edge cases with a rename. The main one is missing a reference. With two sites assigning the field and two reading it, a missed assignment would fail to compile against a removed name, so the compiler catches it. I just need to make sure I don't leave the old field declared alongside the new one. If I did, a stale write could compile and silently stop updating the flag that the comment filter and take-over prompt depend on. Removing the old declaration outright rules that out.

For verification, the build passing is the main proof. Behaviour that a test or manual check should confirm is unchanged: a user who is the assignee but not a category performer or admin still sees tech-only comments. A non-assignee performer or admin on a New ticket still gets the take-over prompt on the add-comment button. The subscribers repeater still fills both on first load and after the postback path re-reads comments and subscribers.